The BMC configuration export command has three problems. First, it never closes the HTTP responses from the management service. Second, when polling the job, an unexpected status or a non-OK reply writes "NG" but does not stop the command. Third, if the exported result cannot be saved to the chosen file, it fails with an unhandled error instead of reporting "NG". The command should release every response it opens. It should stop with a single "NG" as soon as the job is neither running nor finished, or the poll fails. It should report "NG" when the file cannot be written.

The cmdlet works in three stages against the SSMWeb API. It GETs the host's BmcCfg endpoint and expects 202 Accepted, then pulls `location` and the first `resultURL` from the JSON. It then polls the location URL, reading `data.status`. Finally it downloads the result URL, writes the body to `filename` with `File.WriteAllText`, and emits it. Each stage assigns `request.GetResponse()` to a shared `HttpWebResponse resp` declared at the top, and none of them ever closes it. In .NET Framework an unclosed response keeps its connection checked out, and the per-host connection limit is small. With a poll loop on top, I think that is the most likely reason later requests stall until the 5000 ms timeout fires.

The polling stage has a second fault. When the status call returns something other than 200, the else branch writes "NG" but does not return. That branch is the last statement in the `try`, so execution falls through into whatever follows the poll. That can mean more polling, or reaching the download and printing a second result after the "NG". A reply with status 200 and a status such as a failure state is also not treated as terminal. So a failed job keeps being polled for as long as the surrounding loop allows, probably until it gives up or hangs. The caller sees either nothing useful or more than one object.

I'll wrap each `GetResponse()` in its own `using` block, scoped to the stage, and drop the shared `resp` field-style local. This is simpler than adding `finally { resp?.Close(); }` at each stage. It also stops a response from one stage being reachable in the next. `using` on a null reference is harmless. If the `as` cast ever gave null, `resp.StatusCode` would still throw, and that behaviour is unchanged. Inside the poll I'll treat only "FINISHED" and "RUNNING" as acceptable. Anything else, or a non-OK code, writes "NG" and returns. I deliberately return from inside the `using` so disposal still happens. The early-return in the first stage already exists, and I keep it.

For the download stage, `File.WriteAllText` can throw for a bad path, a missing directory or denied access, and only `WebException` is caught there. I'll add a general `catch (Exception)` after the `WebException` handler, so a write failure also yields "NG". The order matters, because the more specific handler must come first. I'm not widening the catches in the first two stages. Their existing handlers may be enough, but I still need to look at what follows each `try` there.

The sibling cmdlets in this namespace use the same request/poll/download pattern with different variable names. They share the same missing disposal and the same lack of a stop on a bad status. So they need the identical treatment: `using` around each response, the FINISHED/RUNNING check, and a `return` after "NG" where one is missing. Keeping the behaviour uniform means scripts that check for "NG" work the same across commands.

A test against a stubbed HTTP endpoint should cover several cases. A poll returning a status other than FINISHED or RUNNING should produce exactly one "NG", with no further poll or download request made. A non-200 poll should do the same. If the final write points at a non-existent directory, the command should return "NG" rather than an exception. Running the command many times in a row should not start hitting timeouts, which shows the connections are being released. The happy path, with RUNNING then FINISHED, should still write the file and emit its contents once.